Across the menus and game screens, models and textures are loaded by bare integer indices such as asset.LoadModel(7) or asset.LoadTexture(46). Nobody can tell what these calls load without cross-checking the asset manager's load order, and any reordering silently breaks screens. Every load site should name the asset it wants, so the code reads clearly and stays correct as the asset list changes.

Right now the title screen builds logo, title and titleBackground with LoadModel(7), LoadModel(0) and LoadTexture(21) and LoadTexture(11). The controls menu, the in-game unlockable and zoom overlays, and the tutorial help panels do the same with 0, 1, 7, 19, 11, 18, 24, 34, 35 and 46. The numbers are positions in the asset manager's arrays, so their meaning lives only there. I'll give each index a named constant on AssetManager: MODEL_MENU, MODEL_TITLE, MODEL_SPOT, MODEL_UNLOCKABLE, TEXTURE_TITLE, TEXTURE_TITLE_BACKGROUND and so on. Then I'll swap every call site to use them. I'm not switching to string keys or a dictionary. That would change the loading API and how the manager stores assets, while constants keep the same int-based calls and cost nothing at runtime.

The main risk is a wrong mapping. Each constant must equal the literal it replaces. For example, MODEL_TITLE must be 7 and TEXTURE_UNLOCKABLE must be 46. The same index appears in several places, like 11 for both the press-start background and helpBorderSmall, so one constant covers all of them. LoadSpotTexture(x + 1, …) computes its index at runtime and stays as it is. Other screens not touched here probably still use raw numbers and need a sweep. A test or a visual check should confirm that each screen renders the same assets as before.